Switching to another save slot while the game is running does not read that slot's data properly. Values that every player's save shares, not tied to a player ID, also need to keep their current in-memory values across the switch rather than being replaced. Switching slots should load the chosen slot's per-player values, leave the shared values as they are held, and raise no errors.

Today `TryToLoadAllDatabases` returns early when the temporal store is loaded, when the persistent store is loaded (unless `loadTemporalOnly`), or when the non-ID-specific persistent store is loaded (also unless `loadTemporalOnly`). The shared non-ID store is probably still loaded when `ChangeSaveFile` switches slots, so that condition alone blocks the new slot's read. If the read did go ahead, it would overwrite `NonIDSpecificPersistentDatabase` with whatever the file holds and discard shared values changed in memory. I want the non-ID store to stop blocking the read. I record whether it is already loaded, and in that case I skip assigning it and skip `OnNewNonIDSpecificPersistentDatabaseIsLoaded`. The persistent store still loads from the file. The temporal and persistent blocking conditions stay as they are. I could clear the non-ID store on each switch, but that would lose values meant to span every player's file. I also update the comment above the early-return condition.

The test starts a session and takes the stencil `selectedIndex`. It builds a `SakuraIntSO` with `isAffectedByPlayerID` false and sets it to 5. It switches to slot 1, runs inputs that should leave the stencil value at 2, switches to slot 0, sets the shared value to 6, then returns to slot 1. It should pin that the stencil reads 2 from slot 1, that the shared value is still 6 rather than reloaded, and that the captured errors are empty.